When a CMYK image whose format is still PNG is handed to the PDF, its bytes come out as PNG. PNG cannot hold CMYK, so the colours end up in RGB and a CMYK project loses its colour space. Such images should reach the PDF as JPEG that stays CMYK.

Today ConvertirMagickImageAItextImage sends only WebP and AVIF through ConvertirWebp_Jpg. Every other format, PNG included, is written straight into a MemoryStream in its own format. Once an RGB PNG has been converted to CMYK for CMYK output, it keeps Format set to Png, and writing it as PNG probably drops it back to RGB. The simplest fix reuses the existing JPEG route and widens the condition to also cover Png when ColorSpace is CMYK. I leave RGB PNGs alone, because PNG suits them and keeps transparency. I also avoid converting every CMYK image to JPEG, which would recompress CMYK inputs that are already JPEG. ConvertirWebp_Jpg probably keeps the colour space, but I still need to check that.

The CMYK conversion in the layout code also needs a change. At the moment it only uses the default CMYK profile when Perfil is null. An image that arrives carrying an RGB profile should get the default CMYK profile too. A test should build a CMYK PNG, pass it through the conversion, read the result back, and assert that the format is Jpeg and the colour space is CMYK.